When a widget anchors relative to another widget, the target can end up resized twice: once when the dependent widget resizes it, and again on its own delayed start. A scale coefficient then compounds, and layout breaks. Each widget should resize exactly once, and relative placement should use the target's renderer.

In the relative branch, when `relativeWidget` carries an `AnchorWidget`, I call `aw.ResizeWidget()` on it. `rndRelative` is only assigned inside that `if`, so a relative target without the script never gets its `Renderer` picked up. The same shape exists in `AnchorWidgetRZ` with `relativeComponentRendderer`, so I move the lookup out of the `if` in both files.

The double resize comes from `Start`. After `waitFrameToResize` frames, its callback calls `_ResizeWidget()` directly. That is probably the unguarded internal path, while `ResizeWidget()` probably carries the once-only protection that the dependent widget already triggered. Switching the callback to `ResizeWidget()` keeps a single entry point instead of adding another flag. I still need to confirm what `ResizeWidget` guards against.

The test should use a banner with a 0.5 scale coefficient and a two-frame wait, plus a label anchored `RelativeBottom` to it. After three frames, the banner scale should stay at 0.5 and the label should sit 35 units below the banner.